Opening the operation details for a shop tile that represents a plain item, not a shop lot, currently fails: the details build reads the shop lot unconditionally. Item-only tiles should show their own name and icon in the operation details instead.

The method that builds UI_OperationDetailsData chooses a lotName through a chain of branches, one of which handles ItemModel != null and takes the name from ItemModel.VisualData.UiData.UiName. Afterwards, though, it always builds the result from ShopLotModel.UiData, both its UiName and its UiIcon. When a tile carries only an ItemModel, ShopLotModel is probably null, so this dereference throws. Even if it didn't, the name and icon would belong to the wrong model. The existing comment says as much: the branches only pick the first argument.

The smallest fix is to return early from the ItemModel branch, building the data from the item's own UiName and UiIcon. I prefer that to making the final return conditional, because it keeps the other branches and the shop-lot path exactly as they are. I'll rewrite the comment above the final return so it states that the shop lot supplies the name and icon. A test should check that an item-only tile returns the item's localized name and icon without throwing, and that shop-lot tiles still return the lot's data.